Two problems in the GoldMine merge code. A field code with no switch, such as "DDE GOLDMINE DATA Contact" with no trailing backslash, yields an empty field name instead of "CONTACT", so the field is not recognised. In the fax branch, the account number, contact and company read from the values are lost, and the view is switched to show hidden text. Both branches should pick up the data correctly.

The field-name extraction takes everything from FromPos up to one character before the first backslash. With no backslash, IndexOf returns -1, so ToPos is -2 and Substring throws. The catch then returns an empty string. I want the name to run to the end of the code instead, so when ToPos is negative I set it to the length of the code with trailing spaces trimmed. Trimming matters because Word field codes often end with a space, and that space would otherwise be upper-cased into the name. One odd case needs a look: a backslash at index 0 also gives a negative ToPos. FromPos comes after "GOLDMINE DATA", so that should not happen in practice. A sibling routine in another file gets the same treatment, so the two stay consistent.

In the fax branch, tokens 1, 3 and 4 go into new locals called starAccountNo, starContact and starCompany. These shadow the strAccountNo, strContact and strCompany the later code probably uses, so only strFaxNo was really filled. I assign to the existing variables instead. The same branch sets ShowHiddenText to true, and I set it to false.

Tests should check three things:
- A code with no backslash gives "CONTACT".
- A code with "\*" still gives "CONTACT".
- The fax path carries the account number, contact and company through.